Loading a saved ModelJobElster job fails when its settings XML declares UTF-16 encoding. The code turns the string into UTF-8 bytes, which conflicts with that declaration. Saved job settings should load whatever encoding their XML declaration names, so users keep their configuration.

Right now the event handler takes cppEventArgs.EventData, which is already a .NET string. It encodes it to UTF-8 bytes, wraps them in a MemoryStream and passes that to XmlSerializer.Deserialize. When the saved declaration names UTF-16, the stream reader probably honours the declared encoding over the actual UTF-8 bytes, and deserialization throws. The fix is to hand the serializer a StringReader. A TextReader supplies characters that are already decoded, so the encoding attribute stops mattering. I could strip or rewrite the declaration instead, or pick the byte encoding to match it, but both are fragile and add work for no gain.

The empty-EventData path is unchanged: earlier settings are kept. Malformed XML still throws out of the handler. The same pattern sits in the sibling ModelJobElster classes, including one that wraps an XmlReader with DTD processing prohibited. Those need the same swap, and XmlReader.Create accepts a TextReader there too. A test should deserialize a payload that declares UTF-16, one that declares UTF-8, and one with no declaration, and check that _data comes out populated each time.